The save-slot selection menu places its three slot buttons around the screen centre as the screen was when the menu initialized. If the window is resized or the resolution changes afterwards, the buttons stay put and drift off-centre. They should stay centred at the current screen size.

Right now `SelectionState.OnInitialize` builds a `slotRects` array of three rectangles from `Screen.width` and `Screen.height`, and `OnDrawGUI` reuses those cached rectangles on every frame. The layout is therefore frozen at initialization. Any later change to the screen size leaves the buttons off-centre, or partly off-screen on a smaller window. I could recompute the array when a size change is detected, but that means tracking the previous size. The rectangles are cheap to build, so I would rather compute each one inside `OnDrawGUI` with the same formula and drop the cached field.

`OnInitialize` stays as an empty override, since the base class probably still expects it. The slot count of 3 now lives in the draw loop. The offsets, the 40-pixel spacing, the 200×30 size, and the `Meta.GetSlotId(i)` labels and `OnSelection(i)` calls stay exactly as they are. A test should change the screen size after initialization and check that the next draw centres all three buttons on the new dimensions. It should also check that clicking each one still passes the right index.